Buying "all levels" from a tool's mini store (its food button) leaves the tools locked, so the player pays and still cannot use them. Tools should count as unlocked after that purchase, as they already are after full version or all content, while no_ads unlocks nothing. The purchase test should check tools separately from items.

Right now `UnlockManager.GetToolUnlockItem` only returns `GetUnlockItem(id)`. So a tool is free only after a purchase that frees items, meaning full_version or all_content. But a tool's mini store sells all levels, so an all_level buyer gets scenes and no tools. I could save each tool id as an item when all_level is bought. That needs a list of tools at purchase time and would miss tools added later. Deriving the answer in `GetToolUnlockItem` by also checking `GetUnlockAllLevel()` is simpler and always current. The class summary should also say that all level covers tools.

In `ReportedPurchaseSavesItsRecordAndCloses`, the tool assertion currently reuses `itemFree`. That hid the gap, so I'm giving it its own `toolFree` column. The rows should expect tool "8" free for full_version, all_content and all_level, and locked for no_ads. They should also show that all_level still leaves item "7" locked. The other checks, on scenes, ads and the store closing once, stay as they are.